Looking up an element by name fails whenever the name contains an apostrophe, such as "O'Brien". The name is dropped into an XPath predicate that uses single quotes, so the query breaks and the lookup quietly returns null. The same problem affects the document, design and database-info accessors.

Separately, the child-by-name search stops at the first child that has no name attribute, such as a text or comment node, and returns null even when a later child matches.

Both lookups should find the right node in these cases.

Today every by-name lookup builds a path containing WHERE_CONDITION, "[@name='{0}']", and fills it with string.Format after the REPLACE_STRING prefix rewrite. A name holding an apostrophe closes the literal early. SelectSingleNode then rejects the expression, the catch swallows the error, and the caller gets null. The child-scanning loop reads objChildNode.Attributes[ATTR_NAME].Value directly. Text and comment nodes have null Attributes, and elements without a name attribute give a null entry, so the first such child throws. The surrounding try returns null, even if a matching sibling comes later.

XPath 1.0 has no escape inside a string literal. A literal can only avoid an apostrophe by using double quotes. When strName contains an apostrophe, I swap the quoted slot "'{0}'" for "\"{0}\"" before formatting. Names without an apostrophe go through the exact same path as before, so existing queries keep their behaviour. Building a concat() expression would cover every case, but it means rewriting the predicate for every caller. The simple quote swap fits the one placeholder shape WHERE_CONDITION uses. The swap only touches a placeholder wrapped in single quotes, so a path whose {0} is unquoted is left alone. A name holding both quote kinds still ends up with a broken expression and a null result; that needs a look separately. For the loop, I check that Attributes and Attributes[ATTR_NAME] are not null before comparing, so such children are passed over. The WHERE_CONDITION doc comment also needs updating, since it describes behaviour that no longer holds.

The quote swap belongs in every accessor that repeats this pattern: Documents, both Designs files, and the DatabaseInfos GetNodeByName-style methods; the loop check belongs in Documents and both Designs files. Tests should cover several cases. Looking up "O'Brien" returns the node. An ordinary name still resolves. A parent whose first children are a comment and a nameless element still yields the later named match. The case-insensitive match still picks the first match in document order.